The bank return-file readers refer to the shared settlement-code helper by a fully qualified path that no longer resolves, `Jalritor.Boleto.Cobranca.Retorno.Arquivos.Bancos.Arquivos`. As a result the project doesn't build. The call needs to point at where the helper actually lives, so the readers compile and keep filtering settlement codes as before.

This reader builds `codigosLiquidacao` by calling `RetornaCodigosLiquidacao` through the path `Jalritor.Boleto.Cobranca.Retorno.Arquivos.Bancos.Arquivos`. It passes the user's `FiltrosParamentros.CodigosLiquidacao`, null for the 240 slot, and its own 400 defaults starting with "06" and "15". The `Arquivos` helper class sits under `Jalritor.Boleto.Cobranca.Retorno.Arquivos`, not under `Bancos`, so the qualified name doesn't resolve. I'll change only the qualifier to `Jalritor.Boleto.Cobranca.Retorno.Arquivos.Arquivos`. The arguments and default codes stay exactly as they are, so behaviour doesn't change.

Sibling readers have the same broken qualifier, on `RetornaCodigosLiquidacao` and on `CodigosMovimentoBaixa`, and they need the same fix. Readers that write `Arquivos.Bancos.Entidades.MV_CodigosLiquidacao` should shorten it to `Entidades.MV_CodigosLiquidacao`. Some now-unused `using` directives can go too. The main check is that the solution compiles. A test could also confirm this reader still passes its 400 default list, including "06" and "15", in the third argument with null in the second.